The mapper from visit diagnosis types to DTO types sends Unspecified diagnoses out as the Differential type. Real Differential diagnoses get no type at all. Consumers therefore misclassify diagnoses. Only Differential, PreOp and PostOp should produce a type, and Unspecified should map to null.

Today the Map method that takes a VisitDiagnosisTypes value has a case for Unspecified. That case builds a TypeDto with Id set to SystemGuid.VisitDiagnosisType_Differential, while Name and Val carry Unspecified's own name and numeric value. The Differential enum value probably falls through to whatever returns null. A comment describes this mismatch, but the result is that an unspecified diagnosis shows up with the Differential system id, and a real differential one is dropped. The fix is to key that case on Differential instead. Its Id then matches its Name and Val, and Unspecified joins the other values that map to null.

I will keep the Name/Val comment and update the summary doc to say Differential. The PreOp and PostOp branches stay as they are. A test should check three things: Differential yields the Differential id and name, Unspecified yields null, and PreOp and PostOp are unchanged. Callers that relied on Unspecified getting a type still need a look.